The billing domain model carries fields that nothing uses. The main one is the unit count on prior-authorization line items. Others are the service provider's name and database and the ICD-10 description. Loading still reads these columns, so every load pays for data that is then thrown away. The model should hold only what callers use, and prior-authorization lines and details should still load fully.

Right now the loader reads each pa_line row into a PAItemLine with CPT, Modifier and Units. It reads each pa_detail row with Provider, CPT, StartDate, EndDate and Units. Units is being taken off PAItemLine, so both lambdas have to stop setting it or the code won't compile. I'm only dropping the Units assignment. The rest of each row keeps the same mapping, rows are still attached through byId keyed on pa_id, and the method still returns pas. I'm keeping "SELECT *" rather than listing columns. A units column still in the table is then simply ignored, which keeps this edit small. I'm leaving the table alone, because its schema probably lives in setup scripts that still need a look.

This goes together with the other trims: ServiceProvider loses Name and DB, ICD10 loses Description, and a couple of unused members elsewhere go too. The test seed now inserts only ids into service_provider, so that table's column list probably shrinks in the schema as well. I still need to search for any other reader of PAItemLine.Units, in reports or claim building, before removing it. A test should load the PAs and check that lines and details keep CPT, Modifier, Provider and dates attached to the right PA by id.